Most dialogs write each change to the settings or object data the moment the user makes it. Cancel then closes the dialog but leaves those writes in place. Some callers keep their own copy and restore it, but most do not, so a cancelled dialog, or a nested dialog confirmed inside one that is later cancelled, still changes the drawing's settings. Cancel should leave the settings and object data exactly as they were when the dialog opened, with OK keeping the changes. The Hilfe button should also open the dialog's help topic. The region dialog's tests need to reflect this. They should also pin down the contour area the properties tab shows in square centimetres.

The base form will take a copy of the core's store in OnLoad, before DlgInit. Cancel, or any close with m_ret 0, puts that copy back. OK or another code drops it. In btn_Cancel_Click the restore happens before Close, so whatever a dialog's own Cancel handler writes afterwards survives; the printout dialog sets MODE that way. I prefer this to the pattern the code already hints at, where the caller restores its own copy (the panel cross-section comment says so). That pattern is repeated per caller and easy to forget, and it probably misses object data and dictionary objects.

The region test breaks under this. Today it opens the drill dialog from the region dialog, confirms it, cancels the region dialog, and only then reads *HZ_DRILL* CONS, expecting "L". Holds nest: the drill dialog takes a later copy, and its OK drops that copy without restoring. The region's Cancel then releases its earlier hold with restore, and since storeRelease drops the holds kept after it too, the drill value disappears as well. So I move the read of drillCons inside the region callback, next to the read of the region's own CONS, while both dialogs' effects are live. After the region dialog closes I read the same key again and expect "". That pins down both halves: the region takes the drill dialog's result while it is open, and its Cancel takes back what the inner OK kept.

I also want a test for the properties tab's area label. I set MODE to PROP and give region 1 a closed 100 × 50 contour, in millimetres per the test's note. Then I open CysatorRegionDlg, read areaLbl, and cancel. The expected text is "50", meaning square centimetres. Other tests that assumed cancelled writes stick, such as the workshop and printout ones, need the same rethink.